The element context's naming for image geometry is confusing. The pixel dimensions live under a "pixel size" accessor, while the accessor called "resolution" actually returns dots per inch. Anyone reading the TIFF writer or the page descriptor setup has to remember that "resolution" means density, not size. We want "resolution" to mean the image's width and height in pixels, and the density to have its own clearly named accessor. The TIFF output must be byte-for-byte the same as it is today.

Right now `CreateOutput` builds a `PageDescriptor` from `context.GetPixelSize()` and `context.GetResolution()`. The TIFF writer reads the width and height from `GetPixelSize().First` and `.Second`, which feed IMAGEWIDTH, IMAGELENGTH and ROWSPERSTRIP. It reads `GetResolution().X` and `.Y` for the XRESOLUTION and YRESOLUTION tags. So "resolution" in the context currently means density. That clashes with the everyday meaning of pixel dimensions, and it is easy to mix up with the TIFF tag names.

The plan is to rename across the context. The pixel-dimension accessor becomes `GetResolution()`, and the density accessor becomes `GetDpi()`. Every caller then has to be updated. In this file that means the `PageDescriptor` construction and the tag setup. The declarations in the context type and any other users live elsewhere and need the same treatment. Reusing the name `GetResolution` for a different meaning is risky: a caller I miss could silently pick up the wrong value. Here the two values seem to be different types, a pair with `First`/`Second` and a point with `X`/`Y`, so most stale callers should fail to compile. Still, I will grep every `GetResolution` use rather than trust that. `PageDescriptor`'s parameter order stays the same (dimensions first, density second), so only the argument expressions change.

Behaviour must not change. A test should write a TIFF from a known context and check that IMAGEWIDTH/IMAGELENGTH match the pixel dimensions, and that XRESOLUTION/YRESOLUTION match the DPI values. Checking a non-square DPI would catch any X/Y swap. A second check should confirm that the created `PageDescriptor` receives the same dimensions and density as before.